In the view profile admin editor, reading the tab list property appends the sub-tab managers' tabs onto the node's own stored tab list every time it is read. After selecting a tab with sub tabs and saving, the editor's tab grid grows with duplicate entries. Reading the tabs should leave the stored list unchanged.

The TabViews getter assigns myTabViews itself to the local list and then adds the tabs of each entry in mySubTabManagers to it. That local is the live field, not a copy. So every read mutates myTabViews, and because the list grows each time, repeated reads keep piling on sub tabs. There is a second problem too. myTabViews is null before InitUI, so a read that early would call Add on null if any sub managers exist. ColumnViews already avoids all of this by building a new BindingList on each read. I'll follow that pattern: create a fresh BindingList, copy in myTabViews' items if the field isn't null, and then append the sub-managers' tabs as before. I'll also reword the ColumnViews comment so it no longer contrasts itself with TabViews.

The test should select a tab that has sub tabs (Dates), switch back to the first tab, and save. After that, the tab grid count must still be 4, so reading the sub tabs during save must not add them to the list.